The calculation-model and grounding enumerations now use different member names, so the project entity code no longer builds against them. The thin-film check still compares against the old thin-film member, and the generator-grounding getter and setter still use the old pole-grounding names. I want the entity to use the current names with unchanged behaviour. That means thin-film projects are still recognised, and the grounding flags still map both ways exactly as before. Strategy selection and saved projects depend on this.

Today IsThinFilm compares CellTechnology.CalculationModell against SDCalculationModell.ThinFilm. The grounding getter starts from Grounding.BothPolesGround when the general generator-ground flag is set. It switches to PositivePoleGround if the positive flag is set, otherwise to NegativePoleGround if the negative flag is set, so positive wins. The setter maps each of those values back onto the three booleans. None of those member names exist any more. The cell technology classes now default to SDCalculationModell.Standard and ThinFilmCell, and the material table stores the calculation model as a plain integer read back into that enum. This file is simply out of step with the enums.

I am pointing every reference at the new names rather than adding the old names back as aliases on the enums. Aliases would leave two names for one value. That makes ToString output and anything written out by name ambiguous, and the rest of the code, including the cell technologies and the new data access, already uses the new names. The mapping stays as it is. Thin film is ThinFilmCell, the general-only case is Grounding.Grounding, and the pole cases are PositiveGrounding and NegativeGrounding. The priority order and the flag combinations the setter writes do not change. Any other switch or comparison on these enums elsewhere in the project probably needs the same renaming and still needs a look.

A test should set each grounding value, read it back and get the same value, including the case where no ground is required. It should also cover the case where both pole flags are set, which must yield PositiveGrounding. Another test should check that a thin-film technology, or a material row stored with ThinFilmCell, makes IsThinFilm true while Standard keeps it false.